Picture shapes misbehave and leak GDI resources. An image decoded from a PNG stream can fail to draw or throw because the stream behind it is closed right after loading. Building a fill brush from a picture destroys the picture's own image, so later drawing or a second brush fails. After a DIB-backed picture is converted, the object still holds the handle of a bitmap that has been deleted. Bitmap handles created while blitting to a compatible bitmap are never freed. Pictures should keep drawing correctly and stop leaking handles.

In the encoder branch, the code saves the PNG into a `MemoryStream`, calls `Image.FromStream` on it, stores the result in `image`, then disposes the stream. GDI+ images loaded from a stream expect that stream to stay alive for the image's whole lifetime, so `image` rests on a closed stream. Rather than keep the stream as an extra field and dispose it alongside the image, I want to decode into a temporary image, copy it into a standalone `Bitmap` and dispose the temporary one. `new Bitmap(image)` does not carry DPI over, so I need to call `SetResolution` with the decoded horizontal and vertical resolution. Otherwise the picture's physical size could change.

In the brush path, `brushImage` is either a fresh image from `Image.FromHbitmap(dibSection)` or the `image` field itself. The code disposes it either way, which kills the picture's own image whenever there is no DIB. I only want to dispose it when it differs from `image`. I also want to correct the comment so it describes that behaviour.

Where the DIB is turned into `image`, `DeleteObject(dibSection)` runs but the field keeps the old value. The brush path tests `dibSection != IntPtr.Zero` and would then pass a deleted handle to `FromHbitmap`. Dispose probably inspects it too, which still needs a look. Resetting it to zero makes later code fall through to `image`, which now holds the converted picture. In the compatible-bitmap helper, the result of `SelectObject` is thrown away and the HBITMAP from `bitmap.GetHbitmap()` is never deleted. I need to keep the previous selection, put it back after `BitBlt` and before `ReleaseHdc`, and then call `DeleteObject` on the HBITMAP. The bitmap handed back to the caller stays undeleted, as the existing comment says.

Tests should cover several cases. A picture loaded through the encoder path should still draw after some time and report the original resolution. Building a brush twice from a non-DIB picture should work, and the picture should still render afterwards. After conversion, creating a brush should not touch the freed DIB. A GDI handle count taken around repeated compatible-bitmap creation should stay flat.